The report-parameter callback in the evaluation screen still reads its header values through the old SystemVars accessor. Elsewhere, lookups are moving to a single system-variable getter: other report callbacks do this, and some are also moving from GetDisplayElementVar. This screen needs to follow so it keeps filling in company name, dates, transaction and IR numbers, employee and report title the same way as the rest.

Right now the switch on paraname handles @coyName, @effDate, @enDate, @tran_id, @ir_no, @employee and @rpt_title. Each case calls SystemVars.GetVariable with the same key, then ToString().Trim(). Any other name returns an empty string. Other report callbacks are moving to SystemVars.GetSystemVar in the same way, for example the TempHtml callback and the HR one that builds keys from Resources.StringTable. Another evaluation callback is moving from GetDisplayElementVar to GetSystemVar. So this file has to move too, or it stays on an accessor that is being phased out, and its call sites probably stop compiling if the old name goes away. The least risky route is to rename the call in each case and keep the keys, the trimming and the empty-string fallback.

Edge cases stay the same. A null variable still throws on ToString, just as before, and this change does not fix that. A test should check that each of the seven names returns the trimmed value stored under that key, and that an unknown name returns an empty string. The remaining callers in the project still need a check for leftover GetVariable calls.